The screen dump that the text driver prints leaves out every button title, so it never shows "Sound OFF" or "Sound ON". A player or test reading it cannot tell whether the game is muted. Button captions should appear in that dump, labelled by their button's name.

Right now Commands.Screen_ collects the active TMP_Text and Text labels but throws away any graphic named "Text". That is Unity's default child label of a Button, so the sound toggle's caption never reaches the printed screen. The options test gets around this with Scene.Label("Text"), which does not say which button the label belongs to and cannot see the screen the way the console driver does. Keeping the filter but adding a special case for the sound button would miss every other button's title. So I'll report a label named "Text" under its parent's name whenever the parent has a Button, and keep its plain name otherwise. A stray "Text" label that is not under a button will then show up too, which seems fine.

The options test should then expect "SoundButton: Sound OFF" in Screen_() before the click and "SoundButton: Sound ON" after it. That pins both the naming and the fact that the caption updates when the button is clicked. The other tests that read Screen_ probably need a look in case the new entries change what they match.